The VideoMediaStreamSource class in the RenvoLin namespace has misleading and misspelled private names. The attribute dictionary passed with every sample is called "emptySampleDict", although it carries the key-frame flag for real frames as well as the end-of-stream sample. The flag that records whether the first SPS/PPS has arrived is spelled "fisrtIFrame", and the waiter-thread method is spelled "WatingPutFrame". Anyone reading or debugging the streaming code is misled or slowed down by these names. Please give them accurate, correctly spelled names. The class's behaviour and its public surface must not change.

I'm renaming two private fields and one private method in VideoMediaStreamSource. The dictionary named emptySampleDict is created once in the constructor and used in two places. The first is the end-of-stream path in GetSampleAsync, where a MediaStreamSample with a null stream and zero length is reported. The second is every real frame, where the KeyFrameFlag entry is set to true or false before the sample is built. The comment says the same dictionary is reused for every sample, so "empty" fits only one of the two uses. I'll call it sampleAttributes, because that is what it holds: the per-sample attribute map handed to MediaStreamSample.

fisrtIFrame is a simple typo. It becomes firstIFrame. Its meaning is unchanged: it is set once the first SPS or PPS arrives, and until then non-SPS/PPS frames are dropped and GetSampleAsync is called again straight away. I considered a name that spells out "seen first SPS/PPS", since the flag is really driven by isSPSOrPPS rather than by I-frames as such. But a deeper rename mixes naming cleanup with semantic reinterpretation. Fixing the spelling keeps this change mechanical and easy to review.

WatingPutFrame becomes WaitingPutFrame. It is referenced in one place, where the waiter thread is built with new ThreadStart(...). The thread's Name string already reads "[VideoStreamSource], WaitingPutFrame", so after the rename the method name and the thread name match. I'll leave that string alone.

The hard part is making sure every reference moves. The field declaration, the constructor assignment, the end-of-stream sample, both KeyFrameFlag writes and the frame sample constructor all need to use sampleAttributes. The declaration and both checks of the first-frame flag need firstIFrame. The method definition and the ThreadStart need the new method name. All three identifiers are private, so callers outside the class can't break. I should still search the project for the old spellings in case reflection, string lookups or comments mention them. I don't expect any, but it's cheap to confirm. The existing comments about the shared dictionary and about dropping frames before the first SPS/PPS stay accurate and need no edits.

Behaviour should be identical. Nothing in the logic changes. That includes the order in which the key-frame flag is written and the sample reported, the thread setup with IsBackground, and the drop-and-retry path. The one subtlety is that the same dictionary instance still goes to both the end-of-stream sample and normal samples. So the end-of-stream sample may still carry whatever KeyFrameFlag was last written. The rename doesn't touch that, and I won't change it here.

A compile is the main check, since any missed reference fails to build. On top of that, a playback smoke test should still show three things. Frames before the first SPS/PPS are skipped. Samples after it carry the correct true/false KeyFrameFlag. The waiter thread still starts under its expected name when the buffer is empty.